In the block that copies the tag between the DTM and the frame, the two handle variables have each other's names. The one holding the frame's tag handle is named like the DTM tag, and the reverse. This misleads readers. The names should match what they hold, and the copy behaviour must stay exactly the same.

When the bit with value 8 (bit 3) of lStateInfo is not set, the code looks up two applet item handles. The handle for "&&private_PM&&TagName", which the comment calls the frame's tag, goes into intTagApplItemHandle. The handle for "tag", the DTM tag, goes into intFrameTagApplItemHandle. The comments above each lookup therefore contradict the variable names. The call to CopyStringsBetweenAppletItems passes the frame handle first and the DTM handle second, but anyone reading the names would think the opposite order is used.

I'll swap the two names so each one matches its comment. I'll also swap the arguments in the call, so the same handles still reach CopyStringsBetweenAppletItems in the same order: frame tag first, DTM tag second, with both flags still true. Swapping only the names would quietly reverse the copy direction, which I don't want. The item names and the value-8 bit condition stay the same. A test should confirm that the tag still propagates in the same direction as before when that state bit is clear.